When the automation service stops on a setup where the card thread was never started (any model other than CBC06IF), the stop routine throws and logs an exception. It never logs that the service stopped successfully. Stopping should complete cleanly, with the success message, whether or not that thread exists.

In the stop routine, after calling PararTarefaListenNotify, the code joins threadAutomacao and then threadCartoes unconditionally. threadCartoes is only created by iniciaThreadCartoes, which runs only for the CBC06IF model. For every other model the field stays null, so the Join call throws a null reference. The surrounding catch logs it as an error, and the "Serviço [...] parado com sucesso." message is skipped. The comment even admits this happens. The stop itself mostly finishes, but the log reports a failure that is not real.

The fix is to guard the join with a null check on threadCartoes and to update the comment so it says the thread is joined only when it was started. I keep threadAutomacao's join as it is, since it is presumably always created; that is worth confirming. A test would stop the service without ever calling iniciaThreadCartoes and check that no error is logged and the success message appears.